The private field that holds the source image path in the tag-preserving class is named `sourcefileName`. It breaks the camelCase convention the rest of the code follows and reads like a typo. Please give it the consistent casing so the class reads cleanly, with no change in behaviour.

The class captures `PropertyItems` and `RawFormat` from the source image in its constructor and remembers the path in `sourcefileName`. `RestoreTags()` forwards that path to `RestoreTags(string)`. That method compares the target `fileName` against it to decide two things: whether to save with `sourceFormat`, and what flag to pass to `FallbackSave` when the save throws. The only issue is the lowercase "f" in the identifier, which jars next to `sourceFormat` and the `fileName` parameter.

I'm renaming it to `sourceFileName` everywhere it appears: the declaration, the constructor assignment, the forwarding call, the equality check and the `FallbackSave` argument. The field is private, so nothing outside the class can refer to it. I'll still search the project for stray references, such as reflection strings or comments, before settling. Behaviour stays identical, so existing tests on tag restoration should keep passing unchanged. No new test is needed beyond confirming that a build succeeds.